The UK postcode check accepts text that merely contains a valid postcode somewhere in it. Strings like "XXSW1A 1AAYY", or a postcode with other text around it, pass validation. The check should accept only input that is wholly a postcode, while still tolerating surrounding whitespace and lower-case letters, so that bad payroll address data gets rejected.

Right now the postcode method upper-cases vstrPostcode and runs Regex.IsMatch with a pattern that has no anchors. IsMatch succeeds on any substring match, so junk before or after a valid postcode still sets blnReturn to true. There is a second problem. The top-level alternation, GIR 0AA or the general form, would bind loosely if I only put ^ and $ around it. The ^ would belong to the first branch and the $ to the second. So I wrap the whole alternation in one outer group and anchor that group. I also trim the input before upper-casing it. Without the trim, a stray leading or trailing space, which is common in keyed data, would now fail where it used to pass. The inner structure, the single space between the halves and the character-class subtractions stay as they are. The comment has to change too, because it currently says the pattern is not anchored.

Tests should check that "sw1a 1aa" and " SW1A 1AA " pass. They should check that "GIR 0AA" passes and that text with extra characters on either side fails, including "GIR 0AAX". A double internal space should still fail. I should probably also check whether a null input reaches the catch block. That behaviour is not changed here.